The ruby gift store list reaches into the player info through accessors that do not match the rest of the store screens. The pack lookup by index and the discount-rate scan should go through the same ruby gift store data that the other stores use. Then the gift list keeps compiling and shows the same packs as the ruby store's gift data.

Right now the grid callback fetches each cell's pack with GetCashAttributeFromIndex and returns false on null so the grid helper releases the cell. The refresh loop walks RubyGiftStoreAttribute and sets the flag when any entry's m_table.RateDiscount is empty. The player info is moving to a consistent set of names. The ruby store uses GetRubyStoreData and clientRubyStoreList, and its gift lookup now goes through GetRubyGiftStoreData. The gold store uses GetGoldStoreData and clientGoldStoreList. So this list should call GetRubyGiftStoreData(index) and iterate clientRubyGiftStoreList. I'm not adding a local alias, because matching the sibling screens keeps one source for gift packs.

The null-past-the-end behaviour must stay. I still need to confirm that GetRubyGiftStoreData returns null for an out-of-range index rather than throwing. Otherwise trailing cells won't be released. I also need to check that the list's elements expose m_table, as the old collection did. A test should pin down two things: the cell count equals the list count, and the flag turns true when any pack has an empty discount rate.